The dashboard editor and viewer code carries many `using` directives for namespaces the files no longer reference. The setting-bar view model is one example, with a dozen such imports. They clutter the headers, raise IDE warnings, and create false dependencies that get in the way of moving or deleting namespaces. I want these unused imports removed across the dashboard code without changing any behaviour.

The settings-bar view model in `Velrinex.Client.Common.Dashboard.Editor.ViewModels.SettingBars` imports namespaces it probably no longer uses. Examples are `ConfigReader`, `Security.Models`, `Windows.PersistenceApp`, `Types.Windows.Core`, `Editors.ViewModels`, `Editors.Windows`, `Common.Enums`, `Common.Static`, `Client.Types` and `Dashboard.Models.ValueObjects`. I plan to drop only the directives whose types the file body never touches. That set includes `Windows.Basics.Classes`. I will keep the ones still in use: DevExpress.Mvvm, Microsoft.Win32, the DataLayer and IO namespaces, Newtonsoft's JSON converters, the `Formatting` alias and `Common.Utils`. The same treatment applies to the sibling settings-bar, report, variable and tile files rather than rewriting any code.

Deleting by hand is risky where extension methods are involved. An import such as `Windows.Helpers.Extensions` or `Types.Extensions` can look unused but still supply a method the compiler resolves silently. The `Formatting` alias also has to stay, so `System.Xml.Formatting` does not collide with Newtonsoft's. No namespace is removed from any project, only imports. A clean build of every touched project without new errors or ambiguous-reference warnings is the real check. Existing dashboard editor tests should still pass unchanged.